The database operator factory has misleading local names: the SQL Server branch calls its operator `mySqlOper`, and the SQLite branch calls its operator `accessOper`. The factory also has a redundant trailing catch block. Clean these up so the code reads truthfully, without changing what the factory returns.

For each provider, the factory checks `connSetting.ProviderName` for a substring, builds the matching `IDbOperater`, sets `ConnectString` to `connName`, and returns it. Two of those locals are named after the wrong database. The SqlClient branch holds an `MsSqlOperater` in `mySqlOper`, and the SQLite branch holds a `SQLiteOperater` in `accessOper`, which probably came from copying the Access branch. I'm renaming them to `msSqlOper` and `sqliteOper`. That is purely local, so nothing outside the method needs to change.

The try has a `catch (Exception ex)` that logs and returns null, followed by a bare `catch` that also returns null. In C# the bare catch adds nothing useful here, so I'm removing it. The logged path, the null on failure, and the final `return null` for unmatched providers stay exactly as they are. A test should confirm that each provider string still yields the same operator type with `ConnectString` set, and that an unknown provider still gives null.